When the app loses focus or is paused, the video player is paused. On return it resumes any paused player. That includes a video the user deliberately paused before switching away, so the video starts playing again without the user asking for it. The app should resume playback on return only if it was the app's own focus or pause handling that paused it. A video the user paused, stopped or let finish should stay as it was.

Today OnApplicationFocus and OnApplicationPause are symmetric. On losing focus, or on pausing, they pause PlayingPlayer if Control.IsPlaying() is true. On regaining focus, or on unpausing, they call Play() whenever Control.IsPaused() is true. The comment claims a stopped or finished player stays put, but a user-paused player cannot be told apart from one these handlers paused. Both report IsPaused(), so the resume path brings back a video the user chose to pause.

The handlers need to remember whether they caused the pause. I'll add a private bool, m_PausedByApp. It is set only where the handlers actually call Pause() on a playing player. Resuming then requires the flag as well as IsPaused(), and the flag is cleared on every return, whether or not playback resumed. Checking the player's state more closely wouldn't help, because the player doesn't know who paused it.

There is one subtle case. On many platforms focus loss and application pause both fire, possibly in either order. The first handler pauses and sets the flag. The second sees the player is no longer playing and leaves the flag alone. On return, whichever handler runs first resumes and clears the flag, and the second does nothing. That is the intended outcome. Other places that pause or stop the player, or load a new video, probably don't touch the flag. That needs a look, since a stale true could resume a video the user later paused, though the flag is always reset on the next return.

A test should cover three cases. A user-paused video stays paused after losing and regaining focus. A playing video resumes. A double focus-and-pause sequence resumes exactly once.